The shared extension helpers do not cover several small jobs that the new screen and battle code needs. That code has to check whether a list is empty, read a list element without going out of range, check whether a string is usable, fill numbered placeholders in a text, and show integers with thousands separators. Without these, every caller repeats the same checks.

Today the extension class has list and dictionary helpers like the GetVal lookup, but nothing for these jobs. The new code relies on them. For example, DisplayStringHelper calls SetParams on a looked-up text to fill its parameters. I will add the helpers here, beside the existing extension methods, and not as private copies in each new class. Each list and string helper has a null-tolerant guard. Empty treats a null list as empty. GetValue returns default(T) for a null list, a negative index, or an index at or past Count. SetParams returns string.Empty for a null format but otherwise lets string.Format throw on a bad format.

ToStringWithComma uses "N0" with CultureInfo.InvariantCulture so the output does not change with the device locale, and it needs overloads for int and long. The file probably needs a using for System.Globalization, which I should check. Tests should cover GetValue at -1, at Count, and on a null list; Empty on null; SetParams on null; and 1234567 coming out as "1,234,567" for both overloads.